On the bulk price change screen, the Load Report button stays disabled if the account is the last criterion chosen. This happens even when the warehouse, product group and account are all set. Users must change another field to get the button enabled. Choosing the account should re-check the criteria, like every other input does.

Each criteria control on the bulk price change form has a ValueChanged handler that calls CheckCriteria, which enables or disables btnLoadReport. cmbAccount has no such handler, so picking an account never re-runs the check. If the account is the last value set, the button keeps the state it had before. The fix is to give cmbAccount the same kind of handler as the other combos and wire it up in the designer's InitializeComponent. I could call CheckCriteria from somewhere else instead, such as the warehouse reload that repopulates accounts, but that would miss the case where the user picks an account directly.

The test should set the warehouse, then clear the account, then set the product group mode and group, and pick the account last. It should then assert that btnLoadReport is enabled. While I'm in this file, the percent-change calculation casts numPercentChange.Value straight to decimal, which probably fails when the editor is empty. A null or DBNull value there should count as 0.